The video walls end their movies at the wrong time. Once clicked or pointed at, a movie should run for as long as its own soundtrack. Instead, the end depends on whichever short hover cue was last chosen on the wall. If the viewer leaves and comes back, a wait left over from the earlier play can cut the new play short. A wall that has no hover sounds also fails when the pointer moves away. The videos should run their full length every time, and the tests should be able to catch these faults.

Today every wall test uses the wall's own game object as the screen: ObjectMuroToPlay, ObjectToPlayVideo and ObjectInterToPlay are all set to s.gameObject. That puts the hover cue and the video's soundtrack on one AudioSource and one Renderer. As a result, the waits in PlayTextureObjVideoMuroClaro and ObjetcVideoTextures_MOver read audio.clip.length on the wall, and that value only matches by accident. The comments in those scripts admit the problem. The wait follows whatever hover clip was last assigned, not AudioClipToPlay or AudioVideoToPlay. The MOver script also starts a fresh EsperarVideo on every mouse enter and never stops the old ones.

The fix has two halves. In the scripts, each wait should last the video's sound: AudioClipToPlay in the Obj wall and AudioVideoToPlay in MOver. Each new play should stop the previous wait before starting a new one. Because StopCoroutine can only find a coroutine that was started by name, I will switch to the string forms StopCoroutine("EsperarVideo") and StartCoroutine("EsperarVideo"). I prefer this to tracking a play counter or a timestamp inside the coroutine, because the script already has one named coroutine and this keeps it to a single place. On exit, the Obj wall indexes ListSounds with Random.Range even when the list is empty. That call needs a length check.

In the tests, the important move is to split the screen from the wall. I will add a helper that builds a separate object named "Muro" with a Renderer and an AudioSource, and assign it as the play target. Texture and soundtrack assertions then go against v.renderer and v.audio, while hover-cue assertions stay on s.audio. Once the two sources are separate, a wait that reads the wall's cue length ends at the wrong time, and the test can see it.

The timing checks follow from that. In the first wall test the cues are 1 s long. After the click, running 1.1 s and still finding Movie on the screen, with v.audio playing Sound, shows the wait no longer follows the cue. In the Obj wall test, the texture should still be Movie after 2 s and back to Base after 2 more. In the MOver test I point, run 2 s, leave, point again, and run 2.5 s. The screen must still show Movie with sound playing, so the first pointing's wait cannot have reset it. It returns to Base after 2 more seconds. The lab wall test, which still uses its own object, gets the same kind of interrupted replay. It runs 1 s, leaves, points back, clicks, and after 3 s the movie and light must still be on. After another 1.2 s the texture returns to Base, SUN_Aumenta_LAB01 plays and the light is off. That script probably needs the same stop-before-start treatment, and I still need to check it.

For the empty hover list I will set ListSounds to an empty array on the Obj wall, then point at it and away, and assert that Engine.Errors is empty. That covers the exit path. I still need to check whether the enter path also indexes ListSounds without a guard, because the assertion would catch that too.

Other code moves along with this. The sphere scripts (EsfCorte_Controle and Objetc_EsfCorteVideoTextures) also wait on audio.clip.length and should switch to AudioVideoToPlay, with their tests splitting the screen in the same way. ObjetcVideoTextAutomatico_NoAudio should wait on the movie's duration, so it works without a clip. The dancing test should then stop assigning a soundtrack to confirm that.